When saving the dependent totals, a single quote typed or pasted into the total dependents, total employees or incurred amount box breaks the update statement or changes what it does. The entered text should be stored as typed, quotes included.

The save path builds an "update mt_depent_ct set" statement by concatenating txtMtTotalDepce, txtMtTotalEmployee and txtMtPyeIncuree's JALVOTIXText straight between single quotes. A stray apostrophe closes the literal early, so the statement fails or its meaning shifts. The existing comment even points this out. Every value goes through TalviRel.XMLConnect.XMLQuery as one string, and I don't know whether that helper takes parameters. So the narrowest fix that fits the current call is to double each single quote before concatenating. That is the standard way to escape a quote inside a literal. It keeps the string-building style the surrounding code already uses.

I'm limiting this to the three text boxes. rdoMtWhoseDepent.Value comes from a radio control and I'm leaving it as it is, though it still needs a look. Other quote-like characters and backslash handling depend on the backend behind XMLQuery, which also needs checking. A test should save an amount containing one or more apostrophes and confirm the update succeeds and the stored value matches the input exactly.